Error messages in the server's conditional-request handling spell out header names such as "If-Modified-Since" and "If-None-Match" as raw string literals. Other parts of the library do the same for multipart and range headers. These names should come from one shared definition, so they stay consistent everywhere and a typo cannot slip into one place unnoticed.

Right now, when parsing the If-Modified-Since value fails, the code throws an exception whose message inserts the literal "If-Modified-Since". It uses the same literal when the resource's modification date is earlier than the header date. The If-None-Match check throws on "*" and puts the literal "If-None-Match" into that message. Nothing is wrong with the behaviour. The problem is that header names are duplicated as ad-hoc strings in this file, in the multipart upload code, and in the range response writer.

I'm replacing these literals with constants on a shared HttpHeader class, here IF_MODIFIED_SINCE and IF_NONE_MATCH. The other files get CONTENT_TYPE, CONTENT_RANGE, BOUNDARY and so on. The constants need to hold exactly the old strings, with the same casing and hyphens, so the message text stays the same. That matters most where the values go on the wire: the Content-Disposition, Content-Type and Content-Range lines and the boundary parameter. HttpHeader has to define every constant used. A test should assert that each constant equals its former literal, and that the exception messages come out unchanged.